The tree nodes in the ARView package view use local names that say nothing about what they hold: iterDict for the clipboard contents, item2, item3 and item4 for pasted fields, methods and triggers, and entity2 and entity3 for matched child elements. The paste, drag-and-drop and child-building code is already hard to follow, and these names make it harder to review or change safely. I want these locals to say what they hold throughout these nodes. Pasting, dropping and the tree contents must behave exactly as they do today.

In this node, CanPaste reads the clipboard through IProjectClipboardService.GetData into a dictionary called iterDict. It allows a paste only when that dictionary is non-null and holds at least one element, every element is an event, field, method or trigger, and each one passes the matching Entity.CheckAdd…Copy call. Paste reads the same dictionary and, inside one undoable transaction, adds copies in the order events, fields, methods, triggers. The loop variables are item, item2, item3 and item4. Further down, a drop handler repeats those four loops over domainElements with the same numbered names. AddChildElement matches IClientServerOperation and ITrigger into pattern variables called entity2 and entity3.

The code works, but the names get in the way. iterDict describes a shape, not what the dictionary holds. The numbered item and entity names force the reader to look back at the foreach or the type pattern to learn what each one is. Sibling nodes in the same namespace have the same problem: datesInClipBoard, ib, cnode, flag, targetObjects and another entity2/item2 pair. So I am doing this as one consistent naming pass across the package view, not a fix local to this file.

I am only renaming locals. I will not restructure the long boolean in CanPaste, and I will not merge the duplicated paste and drop loops into a helper, even though that duplication suggests one. Either change would touch behavior-bearing code, and folding them into a naming pass would make review harder. The clipboard dictionary becomes clipboardElements, and the loop and pattern variables become field, method and trigger, which matches the domain words already used in AddFieldCopy, AddMethodCopy and AddTriggerCopy. The events loop keeps item, since IVariableDataPrototype has no obvious short name and item is already the first, unnumbered variable. The lambda parameters in CanPaste also stay item. The comment about TryGetService possibly finding no clipboard service describes a separate issue that deserves its own look. Renaming does not touch it.

The main risk is a name clash. In AddChildElement, the pattern variable method is in scope for the whole if/else chain, so the later trigger pattern must not reuse that name. It doesn't. In the trigger node's Drop, the All delegate already declares a local ITrigger trigger, and I plan a foreach variable with the same name. The two sit in sibling scopes, one in the if condition's anonymous method and one in the if body, so I expect it to compile, but I will confirm that the compiler accepts it. The name method is not a C# keyword, so it is fine as an identifier.

The other nodes follow the same pattern. datesInClipBoard becomes clipboardData and ib becomes internalBehavior in the internal-behavior paste. cnode becomes childNode in GetChildren. flag becomes isCopy in the trigger drop, which also reads better next to its comment about Ctrl choosing between a reference and a paste. targetObjects becomes draggedElements in the data-prototype drag handlers. I will search the namespace for remaining numbered or vague locals so the pass is complete and consistent.

No behavior should move, so the useful tests are regression checks. CanPaste should return true for a clipboard of only events, fields, methods and triggers that all pass their checks. It should return false for an empty or null clipboard, and false when even one element is of another type or fails its check. Paste and the Ctrl-drop path should add copies in the same events, fields, methods, triggers order under a single undo step. AddChildElement should still create CopyableIdentifiableTreeNode for methods and triggers and VariableDataPrototypeTreeNode for events and fields.